Received (and sent) file transfers sometimes never show as complete. The transfer queue starts a context as soon as it is added, so a short transfer can finish before the code that started it subscribes to Completed, and the result is lost. Late subscribers should still learn how the transfer ended.

Today MDUploadContext declares Completed as a plain field-like event and, in the finally block, invokes it only if someone is already subscribed. Because the queue starts the context on add, a small file can reach that finally before the caller attaches its handler. The completion then goes nowhere, and the record stays in a transferring state. MDDownloadContext has the same shape and needs the identical fix. I could ask callers to subscribe before enqueuing, but that pushes ordering onto every starter. I would rather have the context remember its result. So Completed gets custom add/remove accessors backed by a small shared helper. The helper stores the result under a lock, and a handler added after the end is called at once with it. Raise captures the handlers under the same lock, so a handler is either in the captured list or sees the stored result, never both and never neither.

The handler then runs outside the lock, so reentrant subscriptions cannot deadlock. Two more things have to change alongside this. In the queue, isBusy must be set while still under the lock, so a concurrent Start cannot pull a second context. In the view model, a progress report that is posted late must not overwrite Complete or Fail. A test should push many small files to a listener that starts each transfer as it arrives, then assert that every record ends Complete with the right bytes.